When the geometry server URL is built from the first dynamic map service, the local variable for the match position is named `iFoundFirstSlash`. It actually holds the position of "ervices/", not a slash, which misleads readers. The name should describe what it holds, with no change in behaviour.

The code takes `MapLayer.Url` and looks up where "ervices/" occurs. It keeps everything up to and including that text, using `iFoundFirstSlash + 8` as the cut point because "ervices/" is eight characters long. It then appends "Utilities/Geometry/GeometryServer". The variable name suggests a search for a slash, so anyone reading or changing this later might think it points to a single character. It actually marks the position just after the start of the services segment. I'm renaming it to `iFoundServices` and leaving the logic alone. The offset of 8 and the substring call stay exactly as they are.

One edge case is already there and this rename doesn't touch it. If the URL has no "ervices/", IndexOf returns -1 and Substring keeps the first seven characters. I'm leaving that for a separate change. In a related file I'm also removing a stray second semicolon after `bool bRes = true` in `IsSublayerVisible`. Neither edit should change behaviour. A test should confirm that a typical ".../rest/services/..." URL still produces ".../rest/services/Utilities/Geometry/GeometryServer".